Two Graphs tests repeat the same long setup almost line for line: PresetRestoresASavedDiagnosis, and the STL Graphs test in the panel tests. Each builds a schedule on RoadA and opens Graphs. It draws E1 against d0s and saves graphOptions.cfg as a named block in prevSettings.cfg. Then it opens a fresh Graphs form and checks the preset. When this setup changes it has to be fixed in two places, and new preset tests would copy it again. I want the setup to exist once, with each test giving only the preset name and its own checks.

Today PresetRestoresASavedDiagnosis does the whole job inline. It makes a NewSchedule, calls WriteRoad for "RoadA", and inside StartTests.OnUi it calls StartGated. It opens InGraphs to Pick E1 and d0s, then writes prevSettings.cfg as "<Diag>" followed by the lines of c:/Temp/graphOptions.cfg. It deletes graphOptions.cfg and opens a second InGraphs to check that the combo offers "Diag" and that clicking it restores E1/D0s. The STL Graphs test in GraphsPanelTests follows the same steps. Only the preset name "STL Overlay and LDEs" differs, plus extra actions in the first form (clicking the STL menu with no preset yet) and different checks in the second.

I plan to lift this into a Friend Shared Sub WithPreset(name, before, after) on GraphsJobTests, with before and after as Action(Of frmGraphs). before runs right after the two Picks, inside the first form, so the STL test can assert that nothing changes without the preset. The header is built as "<" & name & ">". after is handed straight to the second InGraphs. I use Friend Shared rather than a base class or a module because the other test class only needs to call it. That should work if it imports GraphsJobTests or qualifies the name; I still need to check which. The Diag test passes an empty Sub as before.

Behaviour must not change. The Assert.Empty around OnUi stays in the helper, so UI exceptions still fail the caller. The file writes and the delete keep the same paths and order. Both tests should pass as before. The Diag test still pins that the second form starts with zero series and that the preset restores D0s. The STL test still pins tab 0 without the preset and tab 1 with the preset chosen and drawn.